Several message and event handlers have unclear parameter names. In the promo relay, the raw string is called hasVideo while the parsed bool is hasVideo2. Elsewhere handlers take a generic obj. The names should say what each value holds, so the handlers read correctly and are easier to maintain.

In TelbetorPromo, InterstitielDidLoad and InterstitialDidClose take the message text as hasVideo. They parse it with bool.Parse into a local called hasVideo2, then pass that to the static event after a null check. So the name that sounds like a flag is really a string, and the real flag carries a numeric suffix. I'll rename the string parameter to hasVideoText and let the parsed local take hasVideo. The body stays the same.

These methods are probably invoked by message name, so the method names must not change, and I keep the odd spelling of InterstitielDidLoad as it is. A parameter name doesn't affect how such a message is delivered. Parsing behaviour is unchanged too, since the method still throws for anything other than "true" or "false" in any case.

The same cleanup applies elsewhere. OnMenuStateChangedHandler's obj becomes stateObject. The IAP ServiceInitialized and PurchasesRestored handlers' obj becomes success. In the distance view, the unused distanceTravelled local goes.

No test beyond confirming the project still compiles seems needed.